The UI tests can answer message boxes and other dialogs, but they cannot answer a folder browser. That leaves download and sync jobs in the main form untestable, since they ask the user to pick a local folder. Tests need a way to pick that folder automatically, without a person at the keyboard.

The helpers already include a timer-driven WhenOpen<Form> hook. It watches for a form to appear and hands it to a predicate. A folder browser is harder than a message box. It is shown through FolderBrowserDialogThread on a thread of its own, and the form that appears is Mono's internal dialog form, not a FolderBrowserDialog. I can't find the button or field to set by its type. However, that form keeps its FolderBrowserDialog in a private "owner" field, so reflection can tell whether this form is the folder browser. If the field is missing or null, the predicate returns false and the hook keeps waiting.

Because the form lives on another thread, I marshal through BeginInvoke. Inside that call I set FolderBrowserDialog's private selectedPath and then set DialogResult to OK, so the caller reads the path it expects. This relies on Mono's private field names. That is fragile, but acceptable for tests. The new job tests should confirm that a download lands in the chosen folder.